Every test class builds its own saved-prefs string for "a player past the tutorial". The incubator tests take coins, level, XP, energy and slots. The energy store tests take energy, refill date, coins and an optional EnergyRv. The lobby tests concatenate raw JSON with hand-escaped quotes. The three helpers differ in signature and in what they set by default, so adding a new key or scenario means copying one of them again or escaping JSON by hand. I want one shared way, used by all these test classes, to describe a saved player: energy, next refill time, and any extra prefs.

Today IncubatorTests has a private Prefs(coins, level, xp, energy, params Hatch[] slots). It writes Init, Tutorial and RarityEgg as 1, plus Coins, Level and Xp. It stores Energy as a serialized EnergySettings with a refill ten minutes out. Each Hatch goes in as JSON under "Incubator_" plus its IdIncubator. EnergyStoreTests has its own Prefs with a different shape and a default of 500 coins. LobbyTests has a Saved(entries, energy) that builds the JSON by string concatenation, with the refill date written in "o" format 90 seconds ahead. All three describe the same thing, a later launch with the tutorial done. Each grew its own parameters for the keys its tests happened to need.

The common part is Init, Tutorial, Level 1 and an Energy entry serialized from EnergySettings(energy, refill). Energy and refill are the only values every caller sets. Everything else varies. So I want a helper on the shared Play class that takes energy and refill, then a params list of (key, value) pairs. A typed parameter per key is what the incubator helper does now, but it would just grow forever. A pair list lets each test name exactly the prefs it cares about. Values split by type. An int or a string is stored as it is. Anything else is stored as its JSON, which covers both Hatch slots and any other object. That way callers never serialize by hand.

Moving the incubator tests onto it has a few details to keep straight. The old helper always wrote Xp, even when it was 0. The new base sets Level to 1 but not Xp, so most tests now leave Xp out. Probably an absent Xp reads as zero, but that is worth checking. Level must be passed explicitly whenever it is not 1, because a later entry for the same key overwrites the base. RarityEgg is no longer implied, so each incubator test passes ("RarityEgg", 1) itself. Coins also have to be passed, including 0, where the old signature forced a value. Probably a missing Coins would also read as zero, but keeping it explicit preserves the old setup exactly. Slots lose their implicit key, so each Hatch is paired with "Incubator_0", "Incubator_1" and so on. These names must match each hatch's IdIncubator, as the old helper derived them.

The level-up test is the one that used energy 1, level 2 and Xp 30. Those become the energy argument plus ("Level", 2) and ("Xp", 30). The refill stays ten minutes out, as before.

EnergyStoreTests and LobbyTests move to the shared helper too. Their private builders go away, along with the now-unused networking and threading usings in the energy store file. Play needs System, System.Collections.Generic and Newtonsoft.Json for the new code. The lobby calls become typed pairs such as ("Coins", 12345) and ("sound_enabled", 1), which removes the escaped JSON.

No new behaviour is under test here. The check is that every existing test still passes with identical prefs. That means the same coins, level, XP and energy, the same slot contents, and the same refill offsets: ten minutes for the incubator tests, 90 seconds for the lobby tests, and the various values in the energy store tests. Any test that breaks points to a key whose default was quietly changed.